When Alice releases the laser trigger, the test checks that her own pointer renderer turns off and that Bob's view of her laser value drops to 0. It never checks that Bob actually stops seeing the laser drawn. A remote laser that keeps rendering after release would pass unnoticed. The test should also confirm that Bob's copy of the laser visual is disabled.

In this multiplayer test, Alice sets "xr RightHand Trigger 0". The test then polls Alice's pointer for "PointerRenderer.enabled" equal to "False", and uses Sees to wait until Bob observes an object whose "laser" value is 0. That covers the local visual and the networked value. It leaves out the remote visual, meaning whether Bob's client hides the laser once the synced value reaches zero. The data could arrive correctly while the rendering on Bob's side stays stuck on.

I'll add one more ObjectPageTests.Poll against bob, targeting "Zensatra.Avatars.Tools.LaserPointing" and expecting "LaserRenderer.enabled" to be "False". Selecting the object by type name probably works because there is one LaserPointing instance for Alice's avatar in Bob's scene. That name still needs a quick look if more avatars appear later. The poll goes after the Sees check, so the value has already arrived and a short poll should be enough. I'm not changing any product code, only making the test check the remote visual.